When a player is invited into a team slot that is not the next one in the party's member order, the invitee shows as accepted too early, in the wrong slot, and the invited slot stays waiting. It should show waiting until it accepts, then appear in its place with the invited slot freed.

The loop pairs each slot with the party member in that position. It holds back an invitee with no instance id only if m_Waiting has an entry under that same slot (pair.Key). But m_Waiting is keyed by the slot the player was invited into, and the member order can differ. If p2 is invited into slot 2 while slot 1 is free, p2 lands at slot 1 in the member order. The check misses, so p2 is reported accepted before it has accepted, and the wait under slot 2 is never cleared.

I'll look the invitee up by player id with ContainsValue, so it waits wherever the order puts it. Once it has an instance id and is shown at pair.Key, I'll drop any wait for that player under a different slot and call ClearSlot on it, so the screen frees that slot. I'll iterate over a copy of m_Waiting because I remove entries while going through it. The test client's OnClearMemberSlot should record what it hears. The test should invite into slot 2 and check that before acceptance only "wait p2" and "accepted Test" are heard, and that after acceptance it hears "clear 2" and then "accepted p2".